The reporting code for an order line no longer fits the current enums. It builds the unit's supply, return and exhaust fan details using the old FanType names SF, RF and EF. It also picks the airflow and external static pressure row from the operating conditions by the old CompleteSystem mode. Both the fan type enum and the operation mode enum now use Supply, Return, Exhaust and Cooling. Reports should build again, tag each fan the same way the rest of reporting does, and pull the fan airflow figures from the cooling condition.

Right now the order-line detail class makes a UnitFanDetail for each fan record it finds. It tags them FanType.SF, FanType.RF and FanType.EF and sets HasSupplyAirFan, HasReturnAirFan and HasExhaustAirFan to match. It then deserializes the operating conditions and takes the first one whose OperatingMode is UnitOperationMode.CompleteSystem. From that condition it reads the supply fan airflow and the ESP string.

The enums now spell these as Supply, Return and Exhaust for fans and Cooling for the mode. Another reporting file fills its Fans dictionary keyed by FanType.Supply, Return and Exhaust. That means the tag set here has to be the same value, or later lookups would mismatch. I am switching the three constructor calls to the new members.

For the operating condition, Cooling is the mode the new performance tests check against. The cooling condition's mixed-air stream carries the design supply airflow. First still throws if no cooling condition exists, or if deserialization gives null. I keep that behaviour, since a line with no cooling point is broken data. I update the comment so it names the cooling condition. Using FirstOrDefault with a fallback is possible, but it would hide bad saved data behind blank report fields.

The FeatureStrings.Extensions and FeatureConditioning usings no longer seem needed after the enum rename. I drop them, though the build will confirm whether anything still relies on them. Other callers that use the old names probably need the same rename and still need a look.

A test should build a report line from saved order data and check three things:
- each fan detail carries the matching FanType;
- the airflow and the "in. w.g." ESP string come from the Cooling condition;
- a line with no cooling condition throws.